A high-voltage cable has no reliable way to tell whether its ends still sit on a machine port, or to claim the port it was placed on so that both sides agree. When a cable that carries a junction box goes away, the other cables on that box are left pointing at a dead owner and their networks stay split. A placed cable end should link to its port consistently. A junction box should pass to a surviving cable, keeping every attached cable and joining the networks the box connects.

Today a cable end is filled from the build info through startConn.SetFrom and endConn.SetFrom. PowerState.instance.HandleNewHvcConnection is then told about it. Nothing afterwards checks the owner's own record of that port, and nothing marks that record as holding this cable. So the cable's idea of its ends and the machine's idea of its ports can drift apart. A junction box, held as startSplitter or endSplitter with hasStartSplitter and hasEndSplitter, has no way to outlive the cable that carries it.

I want three pieces. CheckConnectionStillValid(isStart) answers whether an end is still live: the owner's port at portIndex must be InUse, hold this cable's instanceId, and sit at the same cableAttachPos. TryConnectToPort(isStart) does the attaching. It accepts the port only if cableAttachPos and rotation still match and the port is neither Disabled nor InUse by another cable. A port already holding this same cable is accepted, so a repeat call is harmless. The end then copies the port record, so its data comes from the machine. It calls the new ConnectCableToPort with updateOwnerPort true, which also marks the owner's grid info and, for a cable owner, the box slot.

Both methods need the same guards, so I put them in a private TryGetOwnerPort. It fails for an invalid owner, an owner that fails Verify, a null hvcPorts, or a portIndex out of range. It also fails when the owner is this cable itself: that end is the cable's own junction box, not a machine port. Failing there changes nothing, which keeps TryConnectToPort free of side effects on a free end.

TransferSplitterData moves a box from one cable to the cable attached at portConn. Ports 0-3 mean the giver's start box and 4-7 its end box. The receiving end comes from attachedToCableStart. For each slot present in both boxes, an InUse cable that is neither giver nor receiver gets re-pointed. Its end's owner becomes the receiver, isSplitterConnection is set, splitterIndex becomes the slot, and portIndex becomes the slot plus 4 for an end box. The receiver's slot is marked through ConnectCableToPort without touching the owner, because I write that end directly. Then the receiver gets AddSplitterData, the giver drops its flag, and the giver calls RefreshSplitterGridInfo.

The box links its cables again, so any of them in a different network from the receiver has its network folded in. I copy that network's machines, mark it empty and register them into the receiver's network. I skip this when either id is negative. I considered a full re-expansion from the receiver, but the box joins exactly these networks, so a direct merge is cheaper. Disconnecting the other cables instead would strand them. I still need to check that MarkHighVoltageNetworkEmpty followed by Register leaves each machine's hvNetwork consistent, and how this fits with the new HighVoltageNetwork.HandleBreak. HandleBreak leaves a cable's own box to the cable, so this transfer has to run on the cable's side.

The splitter Configure parameter is now isStartSplitter, so the named arguments in the build path must follow it. The shared port status is now the HVCPortStatus enum. Tests should cover several cases. The validity check must fail once the owner's port holds another cable or moved. TryConnectToPort must reject a wrong rotation, a Disabled port and a foreign cable, and succeed twice for the same cable. After a transfer from an end box, the moved cables must report the receiver as owner with the right portIndex offset, the giver must no longer have the box, and the formerly separate networks must be one.